In the earmarked exercise list, clicking a row's Start button starts whichever set the grid has selected, not the row that was clicked. If no row is selected, or a different one is, the wrong set opens or the start fails. The same happens in the history and paper lists. Starting a set a second time also wipes any score its questions already carry. The list should also take the encrypt config's choice-notice setting from Main, as the chapter exercise does, so the main view can pass it down.

BtnStart_Click currently reads dgGrid.SelectedItem as an EarmarkedExciseVO. A Start button inside a row does not have to change the grid's selection, so the selected row and the clicked row can differ, and the selection can be empty. The clicked row is the sender's DataContext, so I read (sender as FrameworkElement)?.DataContext as EarmarkedExciseVO instead. I make the same change in the history control, which already returns early when the item is null, and in the control that raises OnStartExam before calling Initliaze. Keeping the selection in sync with the clicked row would be another option, but it depends on focus and templating, while the DataContext always belongs to the row that holds the button.

The scoring loop gives each unscored question the solution score at its position: score[k] when Score is zero and k < score.Count. Otherwise it currently assigns decimal.Zero. The questions live on the VO, so a second start of the same set sees scores already filled in and resets them all to zero. I change the else branch to keep questions[k].Score. An unscored question past the end of the score list still ends up at zero, so the [5, 5, 10] example with four questions still gives 5, 5, 10 and 0.

Main already assigns ucEarmarkedExcise.UseChoiceNotice next to ucChapterExcise.UseNotice, so the control needs a UseChoiceNotice bool dependency property. I register it in the same style as UseKeyword, with a default of false. Tests should check that Start uses the clicked row while another row is selected, and that starting a set twice gives the same scores both times.